In the folder-creation loop of the serialization utilities, the variable that accumulates the path under the application-data root is named just `f`. That hides what it holds. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop splits `folder` on backslash only. It starts from `appData`, appends each segment with a backslash, and creates any level that `Directory.Exists` reports missing. The running path lives in a one-letter local `f`. That is cryptic next to `folders`, and the comments have to explain what it means. I'm renaming it to `folderPath`, which says it is the directory path built so far. This matches the name I'm using for the combined path in the sibling image/file utility, where `retstr` and `MyDocumentsPath` are being renamed the same way.

This is purely a rename. The split character, the loop bounds from 0 through `folders.Length - 1`, and the exists-then-create check all stay the same. I'm leaving the backslash-only splitting alone on purpose, since the comment already documents it. I'll make sure no other use of `f` remains in this scope. There is no new behaviour to test. Existing tests that create nested folders under application data should still pass unchanged.